In the Mall VIP gift preview, the two branches that show a wardrobe item keep its looked-up record in locals named wardrobeVo1 and wardrobeVo2. The numbered names say nothing about what each branch previews, which makes the code hard to follow. Give them names that match their role: type 1 previews a wing and type 2 previews an outfit. Behaviour must stay exactly the same.

In this switch, case 1 and case 2 both read wingId from showGiftVo.model at index MeVo.instance.job - 1. Each fetches a SysWardrobeVo through BaseDataMgr.instance.GetDataById and puts its name into labWeaponName. Only the CreateRole call differs. Case 1 passes wingId in the wing slot, with MeVo.instance.fashionId in the fashion slot. Case 2 passes wingId in the fashion slot and 0 as the wing. The locals wardrobeVo1 and wardrobeVo2 hide that difference, so I rename them to wingVo and fashionVo after what each branch previews.

I could pull the shared lookup above the switch, or rename wingId as well, since in case 2 it really holds a fashion id. I'm leaving both alone. Moving the lookup is a real restructure, and wingId is probably shared by other branches I'd have to check first. This stays a local rename inside two case blocks. Each name is in scope across the whole switch block but used only within its own branch, so nothing else changes. The new names must not clash with anything else in scope, and the compiler will catch that. No behaviour changes, so there is nothing new to test. Building the project and checking that types 1 and 2 still preview and label correctly is enough.